The race ignores the player's cosmetic choices. Every dragon's team colour is fixed, so a player who picks a team colour in the unlock screen still races in the default one. The chosen colour should go to the player, and the other runners should each get a different colour so all four stay distinct. Alongside this, the race needs to be pinned down for real play. A breath attack should end on its own after a short time. Dragons should hold their flight height over a full race on a town whose ground now sits at height 10. A villager that a dragon steers into should follow it and stop a short way from it.

Today the scene builds each dragon with a fixed colour taken from teamColours by index. The player is always the first colour, whatever is stored under "Team Colour". The race start test only checks spawn positions, avatars, the time label and villager counts. It says nothing about colours, so the ignored setting goes unnoticed. I want colour assignment to happen when the game starts: GameManager's Start reads the Unlock Manager and assigns team colours, model colours, hats and decorations. The scene then stops passing colours into Dragon. I prefer this to keeping per-dragon colours in the scene and patching only the player's, because that could give two runners the same colour. In the start test I'll set "Team Colour" to 1 and assert that Player.TeamColour equals the Unlock Manager's TeamColours[1]. I'll also read TeamColour from every Runner and require four distinct values, which covers the clash case.

The attack test already checks that toggling off through the Player's ToggleAttack stops both Attacking and the flame particles. I also want a time limit on a held attack. After toggling it on again, it should still be running at 2.4 seconds and stopped 0.2 seconds later. That puts the cutoff somewhere between those two points. The Attacking flag and the flame particles must both agree on each side of it.

The scene now raises the ground to height 10, where the dragons fly. Houses, spawn points, waypoints and villager spawns move up to match, and the see-through tree moves up with them. The risk is drift: a runner could sink or climb over a long race. In the scoring test I'll wait a further 100 seconds and assert that every object tagged Runner sits at exactly y 10. That should catch any vertical drift from movement or collisions.

The villager test currently teleports the player 10 units above the villager. With the ground at 10 that no longer means the same thing, and it never exercised real steering anyway. I'll set the control method to keys. Then I'll loop up to 500 times, feeding Horizontal and Vertical axes toward the villager in steps of 0.02 seconds, until the villager has a Master. This runs touch detection through real movement. The cap of 500 stops the loop from hanging if the player never reaches the villager. If that happens, the assertion on Master fails instead.

After pickup, the test still checks the Master, the Follower tag, the visible mark in the player's colour facing the camera, and the shout sound. I'm dropping the assertion that the agent's speed is 20. The test shouldn't pin that number while follower movement is being reworked. Instead of teleporting the player back onto the villager, I'll keep steering for a second, release the axes, and wait two seconds. Then the mark should be hidden and the NavMeshAgent stopped.

Finally, the villager should stand between 1.5 and 2 units from the player. That pins the follow distance from both sides, so a follower that overshoots onto the dragon, or stalls far behind it, fails the test.